A shop sync plan saved as "仅同步商品状态" stores content type 22, but 22 currently means 商品详情, so the item-status names have a different value from the one the plan uses. Such a plan should start its download, run the task to Completed, and then list every local item the platform no longer has (for example a local 碧螺春 when the platform only returns 西湖龙井). Also, delete-data rows for content type 1 currently get an empty label, and they should read "同步商品详情".

Right now ContentTypeEnum gives all the item-status spellings (ProductStatus, DownLoadProductState, SyncItemStateByNetNew, TaobaoChangePrdState, ProductStateSynch, ItemOpen) the value 11. ProductDetail, OfftineItemInfoWithDetail and 商品详情 share 22. A sys_shopSynch row with remark 22 named "仅同步商品状态" therefore reaches every switch as the detail type and not as the status type, so it is probably handled by the wrong branch. The comment above the enum also explains 22 as the item-with-detail type, and that will be wrong once I change the values.

Plans and task rows already store 22, so I am changing the enum to match the data and not the data to match the enum. The status names move to 22 and sit with ProductDetail and 商品详情, and 11 keeps no names. OfftineItemInfoWithDetail moves to 1, with the item spellings. That also lets the task-name lookup return something for content type 1, so the delete-list label, which strips the brackets, becomes "同步商品详情" and not empty, and I will update the comment there to say so. I am removing the stale comment at the top of the enum.

In C#, enum members with equal values clash as case labels. The description switch that returns "商品详情" for ProductDetail has to lose that case, probably because a ProductStatus case already covers 22 there. I still need to check every other switch that names status, detail or OfftineItemInfoWithDetail next to Product or ProductDetail, and any stored rows that still hold 11. A test should create a Taobao shop that returns only item 1001, add local items 1001 and 1002, open a sync download with 22, and run the task. It should then assert that the task is Completed and that GetSynchDeleteData(shopId, 22) returns exactly one row, 碧螺春.